The report designer's save-permission checks, filter validation and data-source paging no longer match the framework the rest of this project is built on. The code still calls older helpers and constants from that framework and passes arguments it no longer takes. The field lookup for a single data source matches on the request's ParentId when it should use the requested query source, so callers get the wrong fields or none at all. These paths need to build and behave like their siblings again. Concretely: owners, system admins and users with full report access can save; filters validate correctly; and data-source trees search and page as expected.

The save path builds two optional permission checks. The first lets an admin through when `Context.AllowOwnerOrAdminEditCategory` is on or when they own the report. The second lets through an owner or admin holding the `ManageReport` category action, via `IsOwnerOrAdminPermission`. I want these to follow the current model instead. The first becomes a system admin who owns the report, using `IsSystemAdmin()`. The second becomes the existing `CanManageReport` check, which stands for full access to the report. I still need to confirm it covers what the old category action did. I'll rewrite the comment to match, since the old one describes the category-editing switch.

Filter validation leans on outside helpers. It uses `CommonHelper.GetCalculatedQsField` for calculated fields and `PrepareDataActivity.GetFilterLookupKeyFromLookupValue` for lookup keys, with the latter taking `extensibility` and `Repository` even though it only needs the filter and the field. I'd rather do both inline. For the calculated field, I search `reportDefinition.CalculatedFields` for an entry whose Id string equals the filter's UniqueId, ignoring case. The null-conditional matters because a report may have no calculated fields at all. For the lookup key, I add a small private static method. It reads `FilteredValueExtendedProperty` from the field's `FilteredValue` JSON and asks for the user-defined value. When that comes back empty, it returns the filter's own value, so unmatched lookups keep their current behaviour.

The datetime grouping check matches report part fields on `Id` plus a `Type` string comparison against `GenericField`. The filter carries a query source field id, so the right key is `FieldId`, and "generic" really means the field is not calculated, so I'll use `!IsCalculated`. The guid exemption and the paired-value split refer to the old lexicalization data type names and `Undefined.SplitMultipleValueTokens`. These become `GenericType.Guid`, `GenericType.ArrayGuid` and `Constant.SPLIT_VALUE_SEPARATOR`. The check itself stays the same: a paired operator still needs exactly two non-empty parts.

Outside validation, `Repository.GetReport` in the dynamic-field path still passes `OperationMethod.LoadReportInJoinReport`. I'll call it with just the id and tenant params, as the sibling loaders now do with their own arguments. Paging data-source categories used to go through `PagingDataSourceCategoriesHandler`, and I'd rather not keep that special case. Instead I run `DataSourceCategoriesSearchHandler` first so search criteria narrow the tree. Then I page through the generic `PagingTreeBaseHandler`, casting to `IHierarchyComparable` and back to `ReportDataSourceCategory`. Order matters here: searching after paging would drop matches beyond the first page.

The data-source field lookup filters `QuerySource` by `request.ParentId`. That is a real bug, because the request names the data source through `QuerySourceId`. The comment after it still talks about an unknown ParentId, so I'll check whether it needs rewording too.

For tests, I want to cover several cases. A system admin who owns the report passes, and a system admin who doesn't own it passes only through `CanManageReport`. A filter on a calculated field resolves even when the UniqueId's case differs, and a report with null `CalculatedFields` doesn't throw. A lookup filter whose value has no user-defined mapping keeps its original value. A datetime filter on a YEAR-grouped non-calculated field is recognised by FieldId. Guid-typed filters still skip validation. A paired filter with one value is reported missing. Data-source paging honours the search before the page size. The field lookup returns the fields of the requested QuerySourceId.